The main form's button click handlers have generic designer names: Button1_Click, Button2_Click, Button3_Click and Button1_Click_1. These don't say which button they serve. The buttons themselves are already named btnSearch, btnOpen, btnLoadTable and btnExport. Each handler should be named after its button so the code is easier to read and maintain, with no change in behaviour.

Four handlers in the form code have leftover designer names. Button2_Click opens a file dialog for btnOpen, and Button1_Click is the search/cancel handler behind btnSearch. Button3_Click loads a table for btnLoadTable, and Button1_Click_1 runs the save-dialog export behind btnExport. The names Button1_Click and Button1_Click_1 are especially confusing, since they belong to different buttons. I'll rename them BtnOpen_Click, BtnSearch_Click, BtnLoadTable_Click and BtnExport_Click. That follows the controls' own names in PascalCase, the usual event-handler style. The method bodies stay exactly as they are.

The designer file wires each handler with a new System.EventHandler(this.X) line, so every wiring has to change in the same step or the build breaks. Since the wiring lives in code, I want to search the project for any other reference to the old names. A stale one would probably show up as a compile error rather than a silent failure. There's no logic change, so a full build plus a quick click-through of each button is enough to confirm each one still reaches its handler.